Many source files across the Resonance projects carry using directives for namespaces they never reference. These leftover imports clutter file headers, hide what each file really depends on, and add analyzer noise. The aim is to drop the unused imports without changing any behavior.

This file imports PelneRex.Resonance.Caching, PelneRex.Resonance.Common, PelneRex.Shared.Caching, PelneRex.Shared.ErrorCodes and PelneRex.Shared.SqlExpressionBuilder.FilterItems. Probably nothing in the body uses any of them anymore. The imports it still needs stay: EF Core, Tasks, the Web.Shared queues, Shared, Configuration, the DataModels namespaces, Shared.Queues and the System namespaces. The same cleanup applies to many other files in the Process, Interactions and job-related code, so I'm treating it as one sweep and not as separate edits to each file.

The risk is an extension method or type resolved only through one of these namespaces. Caching helpers or ErrorCodes constants are the likely cases, since those are easy to miss when scanning by eye. I'll trust the compiler and IDE "unused using" analysis over manual reading, and leave using directives that are actually needed alone. No runtime behavior changes, so no new test is needed. The check is that the whole solution still builds cleanly and the existing tests still pass.